The click handlers in CatDataForm that open the three secondary dialogs have names that do not match what they open. OnOpenSelectionClick opens the field chooser, OnOpenSettingsClick opens the data filter, and OnOpenFilterClick opens the options dialog. The form also keeps several unused DialogResult locals and a message box built through throwaway variables. Anyone wiring up or debugging the toolbar and menu items gets misled. The handlers should be named after the dialog each one opens, and the unused clutter should go, with no change in behaviour.

Each of the three handlers calls ShowDialog on one dialog (fieldChooser, dataFilter or options) inside a try/catch that logs failures so the main form stays open. The field chooser handler also calls Populate first. Their names are misleading. The "Settings" handler opens the data filter and the "Filter" handler opens options. Each one also stores the ShowDialog return in a DialogResult local that nothing reads. The same kind of unused result appears where the row-limit warning is shown: the OK button and the Hand icon go into local variables that are passed once and never used again.

I'll rename the handlers to OnOpenFieldChooserClick, OnOpenDataFilterClick and OnOpenOptionsClick. That matches the member-name cleanup going on elsewhere in the form, where fields such as filterButton2 become exportButton and exportSelectedMenuItem becomes optionsMenuItem. I'll drop the unused results and pass MessageBoxButtons.OK and MessageBoxIcon.Hand directly. Renaming the dialog fields to match the handlers would also work, but the field names already describe the dialogs correctly. The handler names are the ones that are wrong.

These handlers are probably hooked up in the designer code, so every event subscription there has to move to the new names or the build breaks. I still need to check that code, and that each menu item or button points at the handler for the dialog it is meant to open. The try/catch, Populate, and the message box caption and text lookups stay as they are. A test or manual check should confirm that each menu or toolbar entry opens the right dialog and that the row-limit warning still appears with OK and the Hand icon.